Several short local names in the damage-number patch and in the compat code are hard to follow. Examples are pe, pk and lp, a CllcInfo held in a variable called i, and qct for a looked-up type. Readers have to trace each one back to find out what it holds. The names should say what they are, so the code is easier to review and maintain. Behaviour must stay exactly the same.

In the damage-number prefix, ResolveType returns the crit flag plus two ints through out parameters named pe and pk. Those ints are later copied into Hit.PovElement and Hit.PovKind. The local player in the too-hard branch is held in lp, which is used for the distance check against DamageNumberMaxDistance. I'll rename these to povElement, povKind and local so each name matches the field or object it feeds. The same cleanup applies in the compat code. There, CllcInfo is called i in Refresh, DisplayName and the two GetValue callers, so it becomes info. The QuickConfigureTool type lookup held in qct becomes toolType.

This is a pure rename, so a few things need care. The new names must not shadow an existing field or another local in the same scope. The out-parameter order passed to ResolveType must stay as it is. In the compat code a redundant (object) cast on id can go, because the conditional already converts to object through the enum branch. Probably nothing outside these methods refers to the locals, although the renamed Refresh parameter is visible to any caller that uses named arguments, which still needs a look. No new test is needed beyond the existing behaviour. Damage numbers should still carry the same element and kind values, and the distance cutoff should still behave the same.